The generated ToXml serialization methods across the program classes use inconsistent local variable names for the same roles: writer, settings, stream and namespaces. This makes them harder to compare and maintain. Make the names uniform everywhere without changing the XML they produce.

In this method, ToXml creates an XmlWriter called xmlWriter over a MemoryStream named stream. It sets OmitXmlDeclaration to the negation of includeHeader, adds sNameSpace as the default namespace through ns, serializes, rewinds the stream and reads the text back. Sibling classes do the same job but call the writer xmlWriter, the settings ws, writerSettings or xmlWriterSettings, the namespaces xmlSerializerNamespaces, and the stream ms or mStream. That drift is the whole problem. Nothing is functionally wrong.

I'm settling on writer, settings, stream and ns, because most copies already use stream and ns. Here only xmlWriter has to become writer, in its declaration and in the Serialize call. In other files I also rename the settings, namespaces and stream locals. Some files keep a second stream alias (memStream, memoryStream), and those aliases probably stay as they are. I'm not changing behaviour, so the existing serialization tests should still pass. Any test should check that output with and without the header is unchanged.